The MetalFX effect component keeps rebuilding its materials and sets shadow receiving backwards. With no ForceMaterial assigned, a new temporary material is created and the old one destroyed on every Update, every render and every UpdateMaterialState call. With a ForceMaterial assigned, the shader is looked up and reassigned on every call. After a render, the effect parameters are skipped for that pass. The ReceivedShadow option also does the opposite of what it says. I want each material set up once per requested change, parameters applied after a swap, and ReceivedShadow to control shadow receiving as its name says.

Update, OnRenderObject and UpdateMaterialState all use ShaderChange as a one-shot request, but none of them ever consumes it. In the ForceMaterial branch, guarded by ShaderChange == 0, the first thing it does is assign ShaderChange = 0 again. So the guard stays true and the branch runs every time: it destroys tempMaterial and runs Shader.Find on the forced material each frame and on each camera render. The branch for a missing ForceMaterial has the mirror bug. Update and OnRenderObject test ShaderChange == 1, build a new material, and then set ShaderChange back to 1. UpdateMaterialState tests ShaderChange == 0 and, according to its own comment, leaves it at 0. Either way a new material is created on every call. That wastes allocations and loses any runtime edits made to the material between frames.

The fix is to make the flag move between its two states. When the ForceMaterial branch runs, it sets ShaderChange to 1. It then cannot run again, and the temporary-material branch is skipped as long as ForceMaterial is non-null. When the temporary-material branch runs, it sets ShaderChange back to 0. UpdateMaterialState has to test for 1, like the other two methods, so all three agree on what the value means. I'm choosing to flip the values instead of adding a second flag or checking whether tempMaterial already exists. The existing comments and the Update path already treat 1 as "rebuild needed", and the flag is how outside code asks for a rebuild.

OnRenderObject has one more problem. After applying ForceMaterial it sets ActiveChange to false, so the parameter writes further down are skipped on exactly the pass where the shader has just been swapped. The material then renders with stale or default values until some other path sets ActiveChange. Setting it to true there means the freshly assigned shader gets its parameters right away. I'll update the summary comments on OnRenderObject, the temporary-material branch and UpdateMaterialState to match, because they currently describe the repeated rebuilding as intended.

The shadow block in Update is inverted. When ReceivedShadow is true it sets CanvasSpriteRenderer.receiveShadows to false. In the branch that turns shadow casting off, it sets receiveShadows to true. I'll swap both values so that receiving follows ReceivedShadow and the shadow-off branch disables receiving as well. The renderQueue and SetInt calls next to them stay as they are.

Some edge cases need care. If ForceMaterial is assigned after a temporary material already exists, ShaderChange will be 0 after the rebuild. The forced branch therefore fires once, destroys tempMaterial and marks the flag. If ForceMaterial is later cleared, ShaderChange is 1, so a temporary material is rebuilt once, which seems like the right recovery. I still need to read the end of the temporary-material block in UpdateMaterialState. The part I'm touching only fixes its condition, so I have to confirm that it resets ShaderChange to 0 like the other two. Otherwise that method would still rebuild every time.

A test should check the following. With ForceMaterial null and ShaderChange at 1, two consecutive Update calls leave the same tempMaterial instance, and ShaderChange ends at 0. The same holds for UpdateMaterialState. With ForceMaterial set and ShaderChange at 0, one call assigns the shader, destroys tempMaterial and leaves ShaderChange at 1, and a second call does not reassign the shader. After OnRenderObject applies ForceMaterial, ActiveChange is true. Finally, receiveShadows on CanvasSpriteRenderer equals ReceivedShadow when shadows are enabled, and is false when they are off.